The fixture table tests only cover fixtures whose end time is still in the future. Nothing checks what an in-progress fixture shows once its end time has passed. It should show a zeroed countdown of "00:00:00", never a negative or garbled time. That fixture should also still appear in the social share message, uppercased like any other in-progress opponent. I want this covered through the fixture table itself. I also want this test class cut back to panel and fixture behaviour: drop the standalone rules, level, time and hex-colour checks and the redundant table-window case.

Right now the fixture test builds three fixtures: "won", "pending" and an "in progress" one ending 7230 seconds from now. It checks that the first two rows read "WON" and "PENDING" and that the third starts with "02:00:". It also checks that getFixturesForSocialMessage gives "Hilltop United (WON), Castle City, HARBOUR TOWN. ". A countdown that has already run out never reaches the row rendering. That gap is what users would notice: a match past its end time but not yet resolved on the server.

The only coverage of the expired case is the separate rules test. It asserts that StickUtil.formatFanChallengeTime(-5, true) returns "00:00:00". That exercises the helper in isolation, not the fixture row that calls it. I'd rather pin the behaviour where it shows up. I'll add a fourth fixture, "Valley", with status "in progress" and endTime set to 1. Being in the past against getUnixEpochNow, its remaining time comes out negative. The row should then read "00:00:00", given what the removed test showed about the helper clamping negative input. The three-part format matches the "02:00:" row, which suggests the list item asks for the long form with seconds. The social message should grow to "…, HARBOUR TOWN, VALLEY. ". That confirms an expired in-progress fixture is still listed and uppercased, not dropped or treated as finished.

With that in place I'll remove rulesParseLevelFormatTimeAndHexColours from this class. It mixes parseLevel's split of 12.9 into level 12 and progress 9, the day-prefixed time format, and hexToColor. None of that is the panel and fixture behaviour this class is about. Whether those utility checks belong in another test class still needs a look. I won't assume one exists.

In tablePanelWindowStaysInsideTheTable, the (9, 6) case is probably redundant. With a ten-team table and a four-row window, (7, 6) already forces the window against the bottom edge, since an unclamped window would start at 5. Row 9 lands in the same clamped window, T6 to T9. Keeping (1, 0), (5, 3) and (7, 6) still covers the top clamp, a centred window and the bottom clamp.

No production code changes here. The test must pin three things: rows[3].info.Text equals exactly "00:00:00", the first three rows keep their current text, and the full social message string includes ", VALLEY" before the final ". ". An endTime of 1 sits far enough in the past that clock drift during the test can't make it flaky.